When the whiteboard is stopped by the side that opened it, other parties in the board's room are not always told that it has stopped, so their board stays shown as open. Every stop of a self-opened board should send the stop notice to the other parties.

Right now the START_STOP command with "start" false is sent only from the one branch that handles the mStarted case before calling disconnect(). Any other path that reaches disconnect(), probably stopWhiteboard among them, clears mStarted and mOpenBySelf without telling the other parties. A party who joined the room and got the start message with width and height then never gets the matching stop. The notice belongs to the act of disconnecting, not to one caller. I want to move the mOpenBySelf check and the send into the top of disconnect(), before the flags are reset. Copying the block to each caller would be easy to miss again.

The order matters. The send has to happen while mOpenBySelf is still true and before mBoardUri is cleared, since sendCommand may depend on the connection state. The old call site then only calls disconnect(). A test should connect a second socket to the room, expect the start message, call stopWhiteboard, and expect exactly {"type":0,"data":{"start":false}}.